A host that drives the code editor through BeginEdit and EndEdit gets only a batching of control updates, not an editing session. Calling BeginEdit does not show the editor, and EndEdit does not close it. Hosts also cannot report compile or execute failures for a specific code and context. BeginEdit should open the editor, EndEdit should close it, and hosts should be able to report such errors against the code that failed.

Today CodeEditor keeps an m_edit transaction. BeginEdit lazily opens m_rce.ActiveState.BatchChange(), and EndEdit disposes that transaction and clears the field. So the pair only defers control updates. A host such as the script editor wrapper wants BeginEdit to present the editor with the codes and commands it set up, and EndEdit to end that editor. The wrapper then checks IsActive, drops its reference, and builds a fresh editor on the next BeginEdit. I'm making BeginEdit call m_rce.Show() and EndEdit call Dispose(). The m_edit field goes away along with the batching meaning. Any caller that used BeginEdit/EndEdit for batching probably needs to move to BatchChange directly, and I still need to check for such callers. Once EndEdit has run, the instance is finished, so calling BeginEdit again on the same object is not supported.

Separately, hosts only have the generic error notification, which falls back to a plain message. I'm adding NotifyCompileError and NotifyExecuteError, which take the Code, ContextIdentity and the typed exception and forward them to m_rce. Tests should check three things: BeginEdit shows the editor, EndEdit leaves it inactive, and a wrapper can start a second session afterward.